In the audio source filtering loop, the boolean named `voice` is true for mixer groups whose names contain either "Music" or "Voice". The name suggests voice only, which misleads anyone reading the skip condition. Rename it so it says what it tests, with no change in behaviour.

The loop reads the name of the source's output mixer group and sets `voice` when that name contains "Music" or "Voice", ignoring case. That flag, along with checks for a `CharacterVoiceHandler` and an existing `AudioLowPassFilter`, decides whether the source is skipped. Because of the name, the condition reads as if it checked voice twice, once by group and once by handler. It hides that music groups are excluded at all, and the comment above it has to make up for this. I am renaming it to `musicOrVoiceGroup`. That covers both substrings and makes clear it is about the mixer group, not the component.

This is a pure rename. The expression, the order of the skip condition and the `continue` stay exactly as they are. The local is used only in this block, so no other code needs to change. The same kind of renaming is going on in other files. No new test is needed. At most, an existing check that music-group, voice-group and filtered sources are still skipped should keep passing.